The client code is full of casts that add nothing: upcasts to interfaces, casts of `null`, `(object)` boxing casts, and explicit delegate casts. They make lines like the `RequirementsManager` construction in the game state's Load harder to read. Remove them without changing any behaviour.

In Load, the global `Game.Internal.RequirementsManager` is rebuilt with `(IInventory)_inventory` and `(IGameDataStorage)Game.Data`. Those casts are only upcasts. I'm inferring that because the same cleanup passes `Game.Data` straight into `ClientEquipment`'s base constructor, which takes `IGameDataStorage`. So the casts change neither overload resolution nor runtime behaviour. I'll drop them and leave the argument order and the other managers alone. The rebinding on each Load works exactly as before.

The same treatment applies across the client: `(string)null` in `Lifetimes.Define`, `(object)` on `UserId` arguments, `(Action<...>)` around lambdas, `(ulong)` around the army `Sum` results, and `as UIController`. For each one I need to confirm that removing it doesn't pick a different overload. A bare `null` in `Define` must still resolve uniquely. The `Sum` results must already be `ulong`, and `(int)startActTab` must already be an int. If any of these is ambiguous, the build will fail and show it. That makes compilation the real check. Existing tests of requirement evaluation should pass unchanged.